Edits to AFP commission values in the Parámetros form's grids are never saved. Changing a value in the Mixta grid only moves the selection around. Changing a value in the Flujo grid does nothing. The save path also builds a malformed UPDATE. Typed values should persist to AfpComisiones for both grids, keep their decimals, and not fire spuriously while the grids load.

Today DgvMixta_CellValueChanged reads the row id and the current cell's value, but it never calls GuardarImporte. It then reselects the row and resets CurrentCell to column 0, which can move the user's focus mid-edit. It relies on CurrentRow and CurrentCell, and those may not match the cell that actually changed, especially while the grid is being filled. It also stores the value in an Integer, which rounds commission rates to whole numbers. DgvFlujo has no handler at all. Separately, GuardarImporte concatenates Importe directly against "WHERE" with no space, so the UPDATE would be malformed even if it were called.

I'll make one handler for both grids' CellValueChanged, cast sender to DataGridView, and take the row and column from e rather than CurrentCell. I'll skip the event when there are no rows or when e.RowIndex is negative. The amount becomes a Double. For the rubro I'll pass the column's DataPropertyName. That assumes the rubro names GuardarImporte checks match the columns' bound property names, so I still need to confirm them.

I'll drop the reselect logic, and I'll add the missing space before WHERE. A test should edit a cell in each grid and check that the matching AfpComisiones field holds the decimal value.